The two-wheel vehicle script is hard to read because several locals have names that are wrong or mean nothing. A per-frame rotation amount is called "degrees per second". The rear wheel's ground hit is called "forward". Two vectors in the steering code have nonsense names. There are also needless temporaries in the suspension update and the pitch calculation. This is part of a wider cleanup of unclear names across the game scripts. I want these locals named for what they actually hold, and any pointless indirection removed. Gameplay, physics, audio and visuals must behave exactly as they do now.

The goal is readability only, so every edit has to preserve behaviour exactly. In LateUpdate, the rear suspension is aligned through a local `tmp` that is just another reference to `rearSuspension`, plus an `ang` temporary holding Euler angles. A Transform is a reference type, so writing through `tmp` already writes to `rearSuspension`. I can address `rearSuspension` directly. I still assign `eulerAngles` from `Quaternion.LookRotation` first and then zero the local z rotation. That keeps the same two assignments in the same order, which matters because the second reads back `localEulerAngles` after the first has been written.

In the mesh rotation block, `degreesPerSecond` is computed as rpm / 60 * 360 * Time.deltaTime. Because it is multiplied by the frame delta, the value is degrees for this frame, not a rate. The name actively misleads anyone tuning wheel spin, so I rename it to `degreesThisFrame`. The variable is reused for the front wheel, and I keep that reuse so I don't add a second declaration. The arithmetic is untouched.

In the skid check, `Wheel_Rear.GetGroundHit` writes into `hitForward`, right beside `hitFront` from `Wheel_Front`. A reader could easily take "forward" to mean the front wheel, or mix it up with the `forwardSlip` field. Renaming it to `hitRear` makes the pairing obvious. The condition keeps the same comparison of each `forwardSlip` against `Mathf.Abs(SKID_THRESHOLD)`.

In the steering code, the two vectors with nonsense names are a vertical-only projection of `cachedTransform.forward` and a full copy of it. I call them `verticalForward` and `forward`. I considered replacing the copy with `cachedTransform.forward` directly. I keep the explicit construction so the change stays a rename. `verticalAngle` still compares them the same way against `minVerticalRotationAngle`. One edge case is unchanged: if forward.y is zero, normalizing the vertical vector yields zero, and the angle result is whatever Unity returns today.

In `VelocityPitch`, the local `condition` is returned straight away, and it isn't a condition at all. I return the expression directly, keeping the operator order character-for-character so the floating-point result is identical.

The same cleanup is happening in other scripts in this pass, such as the log callback handlers and the shop flag. Nothing in this file's public surface changes: no fields, methods or serialized names. Inspector values and other callers are therefore unaffected. These are all locals, but I'll still run a quick project-wide search to confirm nothing reflects on these names. There is no automated test for this behaviour. The check should be that the project compiles, and that a ride shows the same suspension alignment, wheel spin speed, drift sound triggering on slip, steering correction on slopes and engine pitch curve as before. Comparing pitch values at a few fixed speeds and gears before and after would pin down the audio side.